On the create-competition screen, picking the Public type stores the choice straight away, whether or not the user holds a Lanre Dor subscription. Public competitions are meant for subscribers, and the item's label already says "Members Only" to non-subscribers. Choosing Public should respect the subscription requirement, whether the user taps the card or selects the type.

In CompetitionTypeList the code awaits AuthenticatedUserHasLanreDorSubscriptionAsync once per load. For the Public CreateCompetitionTypeItem, that result only drives the flag and the label. Both SelectTypeAction and Click call SelectedCompetitionType(CompetitionVisibility.Public) directly. So the subscription is shown in the UI but never enforced when the user chooses. I want both entry points to go through SelectedCompetitionWithSubscriptionVerification and pass along the hasSubscription value already computed for this load. That is better than calling the subscription service again in each lambda. I still need to check what that method does when the user is not subscribed.

Changing only one of the two delegates would leave a path that skips the check, so both must change together. I'll update the comment above the item to match. The captured hasSubscription value is stale if the user subscribes while the list stays loaded. That is acceptable only if the list reloads afterwards, which I should confirm. A test should cover both cases. A subscriber who picks Public, by either Click or SelectTypeAction, ends up with Public selected. A non-subscriber who does the same does not get Public stored directly.